Two bugs need fixing, each with a test. The Stop menu button does not pause the game: time keeps running. A Fire1 press that lands on a rendered frame with no physics step is lost, so the shot never fires and the cue stays visible.

Right now the "stop" branch in MenuBtns sets Time.timeScale to 1 and then flips btn_type to "play". Pressing Stop therefore changes the button but does not pause anything. For the shot, WhiteBall only checks Input.GetButtonDown("Fire1") inside FixedUpdateShoot. GetButtonDown is true only on the frame of the press, so a press on a frame where no fixed step runs is never seen. My plan is to latch the press in Update and let the next physics step take it. The flag must be cleared after that step's check, or a stale press could fire a later shot. I choose this over moving the shot logic into Update, because the force should still be applied in the physics step.

In the existing shot test, after the ball comes to rest I press ShootBtnPressed and wait 0.3 to build power. Then I add Fire1 and run two 0.01 frames. These are probably shorter than the fixed step, so the press can land on a frame with no step. The cue must end up hidden. In the menu test I set btn_type to "stop", click, and expect a time scale of 0. Then I click once more so the game is running again for the level-texture checks that follow.